The update check hardcodes the "LANNETEC-Casting-" prefix when building the expected installer file name. Other environment-specific names are hardcoded the same way: the storage folder and the single-instance name. This prevents a different build environment from using its own names. The expected update file name should follow the configured environment, so update validation matches the artifacts actually published for that environment.

Right now the release parser deserializes NativeRelease, validates the version, and builds expectedFile from a literal "LANNETEC-Casting-" prefix plus version, build, platform, architecture, and a "zip" or "exe" extension. The storage root in Secrets and StartupDiagnostics and the mutex/pipe name in SingleInstance are also literals. Any build that ships under a different name would reject its own update files and would share the same local folder and instance name. I'm routing all of these through one CastingEnvironment source (UpdatePrefix, StorageFolder, InstancePrefix) instead of patching each literal separately, so they can't drift apart.

The rest of the expected name stays the same: version, "-build", build number, platform, architecture, and extension. The comment's example path still shows the production prefix, which is probably fine as an illustration. UpdatePrefix has to keep its trailing hyphen for production, or production names change. A test should confirm that the production configuration still yields "LANNETEC-Casting-1.2.3-build45-windows-x64.exe", and that a mismatched prefix is rejected.